The QC precision form has no test covering the Westgard 10X rule. When ten consecutive values fall on one side of the mean, the series should be rejected with rule code "10X". I want a regression test to pin this behaviour down so it cannot silently break.

Only this test file changes, so the rule logic already lives in QcPrecisionForm. I only need a test that drives it. The form reads its sample size from the precision setting. I set it to "20" for "GLU" through Facad.Facad.PercisionSettingUpdate, then show the form and find the DataGridView that has a "value" column. I fill the first ten rows with 9 and the next ten with 11. That puts the mean at 10, with every value on one side of it and no ties at the mean to break a run. Because Recalculate and _ruleCode are private, I reach them by reflection, in the same way as the nearby tests.

Values of 9 and 11 stay close to the mean, so the 1-3s and 2-2s rules probably should not fire first. I still need to check how the form orders its rules. Setting the count to 20 should make the grid hold at least 20 rows, but I want to confirm the form builds those rows after Show. The test pins that _ruleCode equals "10X" exactly.